The hold-mode selector compares the combo box selection against a bare literal zero to recognise the "None" item, which always works without a dialog. Also, the constructor creates a ComboBoxItem and discards it. The hold-mode checks should state their meaning clearly, and the pointless allocation should go.

Two places test whether cbContent.SelectedValue is the "None" choice. One is the selection handler that decides whether to call CallDialog. The other is the batch-update path, where the comment says "None item always works without dialog". Both compare against (UInt16)0. That literal hides which hold mode it means. I'll compare against (UInt16)DevModeDef.HoldMode.ModeNormal instead, which probably has the value 0 and so keeps behaviour unchanged. I still need to confirm that value in the enum definition. Keeping the UInt16 cast matters: Object.Equals on a boxed enum against a boxed UInt16 would be false, so casting the enum member preserves the boxed-type match.

The stray `new ComboBoxItem();` in the constructor has no effect beyond allocation, so I drop it. I leave bStore.SetValue((UInt16)0) as is because that value belongs to a different store. To test, I'd pin that choosing the normal mode sets the value without opening a dialog, and that any other mode still calls CallDialog.